The mod manager code uses local and parameter names that hide what they hold, which makes it hard to read and review. A local `Table` has the same name as the MoonSharp `Table` type it is built from. A loop variable called `pair` actually holds a key. `DebugLog` takes a parameter named `prototype` even though it logs any value. The reflected generic list type is called `GenType`. I want these renamed so each name says what it is, with no change in behaviour.

After each mod's script runs, the loading loop moves every userdata global into a new table and stores that table under the mod's name. That local is called `Table`, the same as its type, so `new Table(script)` and `Table[pair.Key]` read as if they were the type. I'm renaming it to `modTable`. The second loop iterates `Table.Keys` with a variable called `pair`, but each item is a key and goes straight into `script.Globals.Remove`, so it becomes `key`. The first loop really does iterate `script.Globals.Pairs`, so its `pair` stays.

`DebugLog` is static and private, and its argument can be any object. The name `prototype` looks copied from the clone helper just above it, so it becomes `value`. In `ClearAllDescs` and in the method that registers a desc, the closed generic built from `CDescList<>` is held in `GenType`. I'm renaming it to `listType` to match local camelCase and say what it is. The reflection calls to "Clear" and "Add" keep the same string names.

None of these names reach outside the method bodies, because they are all locals or a parameter of a private method. So no callers elsewhere need to change. One case needs care: any call to `DebugLog` that passes a named argument `prototype:` would break. That is unlikely, but I'll check with a quick search. Behaviour should not change, so existing tests covering mod loading are enough. Those tests are that userdata globals end up under the mod's name and are removed from the globals, and that descs still clear and register.